The hero and player managers are being renamed across the project. The hero lists become HeroManager.All (the hero data) and HeroManager.Heroes (the per-hero info). HeroInfo's CalcDPS and CalcEquipLv become DPS and EquipCount, and HeroManager.CalcTotalDPS becomes TeamDPS. The user's HeroLvs array becomes HeroLevels. Until the team panel is moved to these names, the project does not compile. The panel must keep working as it does now: the same lock rules, DPS figures, equip points and team membership checks.

The team panel reads hero state in several places. The constructor builds one list row per hero from HeroManager.Heros and HeroManager.Infos. UpdateUI walks Data.User.HeroLvs to decide which heroes show fully, which one shows its lock, and which are hidden, then fills the total DPS label from HeroManager.CalcTotalDPS. The click handler checks HeroLvs[index] > 0 before touching HeroTeam. Each list row and each team slot shows Info.CalcDPS() and lights equip points from CalcEquipLv(). Every one of these names is going away in the manager and user-data rename, so the panel stops building.

This is a rename, and nothing about the logic should move. I map each old name to its new one: Heros becomes All, Infos becomes Heroes, HeroLvs becomes HeroLevels, CalcTotalDPS becomes TeamDPS, CalcDPS becomes DPS, and CalcEquipLv becomes EquipCount. The easy slip is swapping All and Heroes. All still holds the HeroData entries, whose ID picks the icon sprite. Heroes holds the HeroInfo objects that compute DPS. The new HeroUI uses the same pairing, which confirms the mapping. I could add old-name aliases in HeroManager instead of touching callers, but that leaves two names for one thing. Other callers, such as DebugUI's reset, are already moving to the new names, so keeping aliases would only delay the break.

I leave the surrounding conditions as they are. These include the unlock-in-order rule, the check for an index with a positive level, the HeroTeam.Contains test, and the EquipLv > i comparison that picks HeroEP2 or HeroEP. EquipCount has to return the same value CalcEquipLv did, or the four points will light wrongly. I should confirm that in HeroInfo, because "count" and "level" could differ if the method's meaning changed along with its name. Likewise TeamDPS should still sum only the current team, and DPS() should still be the single-hero figure that GHTool.ShowDoubleInShortString formats.

Other code in the project probably still uses the old names, and those callers need the same treatment. Anything reading HeroManager.Heros, Infos, CalcTotalDPS or User.HeroLvs must move, as should the PlayerManager and ShopManager renames that DebugUI already follows. Save-data serialization is worth checking: if HeroLvs was a serialized field name, renaming it could drop saved levels unless the serializer maps the old key.

A test should build the panel with a known save. For example, take three heroes with levels that are positive, zero and zero. The first row should show fully, the second should show its lock, and the third should be hidden. Row DPS should equal HeroInfo.DPS(), and the total label should equal TeamDPS(). The equip points lit should match EquipCount(). Clicking a level-zero hero should not change HeroTeam.